When a skill upgrade fails for lack of gold, the upgrade-success sound still plays alongside the failure notice. This gives the player a mixed signal. The success sound should play only when the purchase actually goes through, and a failed purchase should show just the failure indicator.

In UpgradeSkill, once the canClick guard passes, the code plays SoundType.UpgradeSuccess straight away. Only after that does it call MainUI.Instance.UseGold with the price parsed from goldCount.text. The sound therefore fires before the outcome is known. When UseGold returns false, the else branch turns on UIMainManager.Instance.t_False, but the success sound has already played. The existing comment in that branch admits this.

The simplest fix is to move the PlaySound call inside the isOk branch, before the effect restart. Success feedback then stays the same and the failure path goes quiet. Playing a separate failure sound would be a new feature, so I'm not adding one. The stale comment in the else branch has to go. The canClick reset at the end is still reached on both paths.

A test should check two things. When UseGold returns true, UpgradeSuccess plays once. When UseGold returns false, it does not play and t_False is shown.